The openings collection, clsHDB_DATA_Öffnungen, still creates, returns and snapshots openings using the old clsHDB_Öffnung type. The calculation code now works with the renamed opening class, clsSOLRITO_Öffnung, so this collection no longer fits in. Its add function, its default Item property and Restore_Save should all use the renamed opening type, so the project builds and the collection lines up with the code around it.

Today the collection builds each new opening in `add` as a clsHDB_Öffnung, passing it the service container and calculation kernel service. The default `Item` property returns that type. `Restore_Save` holds that type in a local while it snapshots the clones into RestoreDatenCol. Code elsewhere now uses clsSOLRITO_Öffnung: the cut-section routines in clsSOLRITO_u take a clsSOLRITO_Öffnung alongside clsSOLRITO_Stütze and clsSOLRITO_Platte. So a typed opening coming out of this collection would no longer match what those routines expect.

I will swap the type name in exactly those three places and leave the logic alone. The constructor arguments, the pos/ID assignment, the Str-based key handling and the cloning in Restore_Save all stay as they are. A thinner option is only to change the element type and let late binding cover the rest. I am not taking it, because that would leave public signatures naming a type that callers no longer hold.

The collection class keeps its clsHDB_DATA_ name here. Other members, such as any restore counterpart, and all callers that declare clsHDB_Öffnung variables still need a look. A test should add an opening, read it back by integer index and by string key, and check that it is a clsSOLRITO_Öffnung. It should also check that Restore_Save still takes independent clones.